When the game starts today, all it gives you is an empty persistent manager object with an event manager on it. It never loads the real control manager, checks the version or reaches the lobby. Startup should do what the real game does: talk to a game server, check the version and then enter the lobby scene. It should use a server URL given on the command line, or run its own local server when no URL is given. Tests and the console runner need to exercise real flows, not a bare shell.

Right now Setup resets the engine with the data path, creates a bare "ControlManager" GameObject, marks it DontDestroyOnLoad and adds an EventManager. Nothing else from ControlManager exists: there is no DB manager, no phone helper and no version check. So anything that depends on the lobby or on the server cannot run. I want Setup to load the real ControlManager view through Engine.LoadView. I'll point the phone helper's version-check address at the server URL, trimming any trailing slash before appending /slot/loading2. Then I'll register the scenes the game switches between and kick off F_CheckNewVersion. A small Login handler listens for CheckVerOk, unregisters itself and changes to "Scence". That is the same path a real client takes, and it is better than faking lobby state.

The server URL is an optional parameter. When it is null I start GameServer.Server myself and remember that I own it. Setup gets called once per test, so a second call has to stop the server it started before, but never one it was handed. I also clear ViewBase.m_ControlMgr first so that the old world's manager doesn't linger. The scenes other than Scence are registered as empty loaders so that transitions to them don't fail. One Engine.Step lets the loaded view initialise before I register the event.

Callers have to change too. Program passes args[0] when it is present. The test base class gets a helper that calls Setup, steps until a "Camera" object appears, with a cap on the number of steps, and then runs one more second. The existing tests should move to that helper. A test should pin down that startup really reaches the lobby.